The OpenAp controller, like several other scripts in the project, is full of throwaway local variables that add nothing. A value is fetched into a local and then used once. A coroutine parameter is copied into a second string with a different name. Components are looked up with GetComponent<Transform>() even though a GameObject already exposes its transform. This noise makes the UI and app-launch code harder to read and review. I want these spots simplified so each one states its intent directly. Behaviour must stay the same: the same objects are found, destroyed, hidden, positioned and relabelled.

Right now OpenAp often finds an object into a local and uses it exactly once. The "FirstBackGround" and "TakePic" objects are assigned to `laranja` and `takePic` and then passed to Destroy. "IxnenoSleep" goes into `obj` and is then deactivated. The clock coroutine formats `System.DateTime.Now.ToShortTimeString()` into `txt` before assigning it to `hour.text`. The cloned results label stores its Text component in a local only to set "Conversation". In every case the local carries no meaning the expression doesn't already have.

Two coroutines have a clumsier version of the same thing. `openAppwait` and `openAppwait2` take `bundleidinsert` and immediately copy it into `bundleId`, which the rest of the body uses. I rename the parameter to `bundleId` and drop the copy. The body then reads the same without touching any of the Android calls. The name of a private coroutine's parameter matters to callers only if they use named arguments. They probably pass it positionally, but I'll confirm that before renaming. `GameObject.Find("Canvas").GetComponent<Transform>()` becomes `.transform`, which gives the same Transform without the generic lookup.

I keep these as inline expressions rather than pulling out a helper such as "destroy by name". The helper would just wrap Destroy(GameObject.Find(...)) and hide nothing useful. The goal is less indirection, not a new layer of it. I also leave the `updateScreen.transform.parent` assignment style alone. Switching it to SetParent could change world-position handling, so that isn't a pure cleanup.

The edge cases are the null paths. If GameObject.Find returns null, the old code passed null to Destroy or threw on `.SetActive`, and the inlined code does exactly the same. `GameObject.Find("Canvas").transform` throws on a missing Canvas just as the GetComponent call did. Evaluation order is preserved everywhere. In the clock loop the time is still read right before assignment, and the wait stays at `WaitForSecondsRealtime(60f)`.

The same pattern exists in other scripts, and I clean those up in the same pass for consistency. That covers the camera and minimap `player` lookups, IxnenoSleep's "EffectSleep" destroy, WriteFile's path and WWW helpers, LoginAPI's dropdown option lists and `referenceDb`, and Conversation's custid and image-link parsing. There are no unit tests around this MonoBehaviour code, so verification is a run-through. The background and TakePic objects must still disappear, the clock must still update, the conversation label must read "Conversation", and launching apps through both coroutines must behave as before. Any automated check should pin down that the same named objects end up destroyed or inactive.